In the drive mount code, the local variable that holds the drive letter's zero-based index is named `tmp`, which says nothing about what it holds. Give it a descriptive name so the bit-mask passed to `SetDriveLetter` is easier to read and review. Behaviour should not change.

After `Mount_Int` returns, the method takes the first character of `driveName`, upper-cases it, subtracts the code of 'A' to get a zero-based index, and calls `SetDriveLetter` with `~(1 << index)`. That mask has every bit set except the one for this drive. The comments already explain this, but the variable carrying the index is called `tmp`. So the reader has to trace back to see that the shift amount is the drive's position, not some scratch value.

I'm renaming it to `driveIndex` at its declaration and at its single use in the shift, and touching nothing else. The arithmetic, the `ToUpper` call and the call order stay as they are, so the emitted logic is identical. The variable is local, so nothing outside the method needs to change. A test, if wanted, would only confirm that mounting 'd' still passes `~8` to `SetDriveLetter`.